The 集計用業態マスタ screen is only an empty placeholder form today. Callers compile against it, but users cannot actually list, add, change or delete the business types the head office totals by. It should become a working maintenance screen for MasterIndustry, and those rows are kept per company rather than per store.

IndustryMaster today is a bare System.Windows.Forms.Form. It declares just enough members for its callers to compile, and its comment says it is meant to be replaced by the real screen. The other master screens (subscription, discount, staff, customer) are being built on a shared MasterMaintenance base, which already handles listing, adding, changing and deleting through EntryString, EntryNum and EntryDate. Writing a separate form for this one table would only duplicate that work, so IndustryMaster should inherit the base like the others.

In New I pass the title, MasterIndustry, INDUSTRY_CODE and INDUSTRY_NAME, and add a single Text field for 業態名. The one rule that differs from the rest is that DataConvert syncs this table by CORP_CODE alone, so I set CorpOnly to True and the list and the writes filter by company instead of by store. I still need to check how the base applies CorpOnly when it builds a new row's keys. A test should confirm that two stores of the same company see the same rows, and that a new row gets the next INDUSTRY_CODE within that company.